The xUnit test methods are named with a "JobN_" prefix, such as Job5_ and Job14_, that means nothing to a reader and breaks alphabetical grouping in the runner. The names should just describe the behaviour under test, so test output reads clearly.

Every [Fact] in this file, and in the sibling test classes, carries a "JobN_" prefix. An example is Job5_PlasmaCutterChargesThenShootsWhileHeldAndStopsOnRelease. The number adds nothing beyond the descriptive part of the name. It also makes test explorers sort by "Job1, Job10, Job11…" instead of by what is being tested. The descriptive remainder already states the expected behaviour, so I only need to strip the prefix. Nothing has to be reworded. The test bodies, the Session command sequences and the assertions stay untouched.

The same rename has to happen across all the test files together, from Job1 through Job14, so no stray prefixes remain. If anything refers to these names by string, such as a filter in a run script or a trait, it probably needs a look. Otherwise I must make sure no two stripped names collide within a class. They are all distinct, so the tests should still compile and run as before. No new test is needed, because behaviour does not change.